The warehouse administration tests build the same fixture by hand in more than one place: a fresh warehouse, a product, that product's stock in the warehouse, and the id of the resulting inventory. The same copy-and-tweak pattern shows up elsewhere in the test suite, where variation types and variations are inserted directly through the data context. Each test should state only what it is actually about. Setting up an inventory should be a single, shared step, so the tests stay short and a change to how inventories are created only has to be made once.

Two tests in this class, DeletedVariationStockLeavesTheOtherVariationsOfItsInventory and InventoryVariationIsAvailableOnlyWhileItHasStock, open with the same four steps. Each adds a warehouse through administration.AddNewWarehouse. Each creates a product with ProductServiceTests.Create. Each stocks that product in the warehouse with products.UpdateInventory. Each then reads back the single inventory through warehouses.GetInventoriesByProductId and Assert.Single. The only differences are the product name prefix, "Shirt" or "Crate", and the numbers: 12 and 2 in one test, 5 and 1 in the other. After that, both tests only care about the inventory id, which they pass to SetInventoryVariation and GetInventoryVariations.

I'll move those four steps into a private helper. It takes the unique name and returns the inventory id, and it sits beside the existing NewWarehouse helper. Both tests then shrink to one line of setup and read as statements about inventory variations. I'll keep the Assert.Single inside the helper. That preserves the check that exactly one inventory exists for the new product, so a regression there still fails at setup instead of somewhere less obvious.

I'm fixing one set of values rather than adding parameters for name prefix, quantity and alert quantity. The inventory's own quantity probably has no bearing on either test. The first test checks which variations survive a delete. The second checks that QuantityAvailable follows the variation's own quantity, first 5 and then 0. So the availability test is now set up with "Shirt", 12 and 2 where it used to have "Crate", 5 and 1. That still deserves a quick look: if GetInventoryVariations compared a variation's quantity against the parent inventory's stock, the expected { true, false } result could change. The name is still made unique by the Guid fragment, so repeated runs against the same database do not collide.

The same cleanup applies outside this class. The order-placing test and the variation pricing test in the catalog tests both insert a VariationType and a Variation by hand through TelravexCommerceServerDataContext, with a hard-coded ShopId of 1. VariationAndTypingServiceTests.NewVariation already gives this class its variations, so those tests should call it too. In the order test, that means computing the variation id before opening the data context and using it for both the ProductVariation and the SelectedItemVariation. That file also needs a using for the Catalog test namespace. It remains to check that NewVariation creates what those tests relied on, namely a variation in a type that belongs to shop 1, because the pricing test's assertion about shop currency probably depends on that.

No new behaviour is being tested here. The point is that every touched test still asserts exactly what it did before and still passes, now on shared setup.